The offline sync-log types in the ElvoNix namespace still use the old PleIQ product prefix, while the surrounding code (WelveLorInfo and related helpers) already uses the WelveLor name. The mismatch makes the log code harder to find and read. The log container and the per-child log entry should carry the WelveLor prefix, with every caller in the data controller and the menu, onboarding and account screens updated to match. Behaviour must not change: logs already saved on users' devices must still load, and pending changes must still sync.

DataController keeps a public field `logs` of type ElvoNix.PleIQLogs. This is the offline queue of child, challenge and experience changes that still need to reach the server. To save, it builds a fresh PleIQLogs, copies over childrenlogs, challengesPlayedLogs and experiencesCollectedLogs, and writes the object as JSON to NAME_USER_LOGS_FILE under Application.persistentDataPath. To load, it reads that file back with JsonUtility.FromJson<PleIQLogs> and copies the lists into `logs`. Two initialisation paths create an empty List<PleIQLog_CHILD> when childrenlogs is null, and one also creates `logs` itself when it is null. ProcessAddLogChild, ProcessNameLogChild and ProcessDeletedLogChild each take a PleIQLog_CHILD. The class also calls the static PleIQLogs.ChangeChildIdInLogs when the server assigns a new id to a child, and PleIQLogs.HaveLogs on the FROM_OPEN_APP path to decide whether to run GoProcessAttempts.

Nothing is broken at runtime. The need is naming consistency: these are the product's own log types, and the rest of the code speaks of WelveLor. I am renaming the types themselves, PleIQLogs to WelveLorLogs and PleIQLog_CHILD to WelveLorLog_CHILD, and updating every reference. I could add a using-alias or a thin subclass under the new name instead, but that keeps two names for one thing and leaves the old prefix in the definitions. A straight rename is smaller and leaves nothing to clean up later.

The important edge case is data already on devices. JsonUtility maps JSON by field name, not by class name, so a file written under the old type name should deserialize into WelveLorLogs without trouble, as long as the field names childrenlogs, challengesPlayedLogs and experiencesCollectedLogs stay exactly as they are. I am leaving those fields, the file-name constant and the `logs` field name untouched. The `logs` field matters too: it is public on a MonoBehaviour, and keeping its name keeps any serialized scene value attached. The types are probably plain serializable classes rather than MonoBehaviours or ScriptableObjects, so renaming them should not orphan any asset references. I still need to confirm that in their definitions before moving them.

Other callers have to move in the same step, or the project will not compile. UIMenuWindows constructs the child entry for "add", "name" and "deleted" and starts DeletedChildLogs. UIMenuAccountSection checks HaveLogs to set the synchronization label. OnboardingLoginSignUp resets `logs` for a new user. The PleIQReviewLogs component calls HaveLogs from its timer. I am updating its call site but not renaming that component class. It is a MonoBehaviour, and renaming it would probably break its scene attachment, so that belongs in a separate, deliberate change.

The definitions in the ElvoNix namespace need the rename as well, including the three constructor overloads of the child entry and the static helpers HaveLogs, ChangeChildIdInLogs and DeletedChildLogs. I will also search the whole project, including any reflection or string-based lookups of the type names, to make sure no reference to the old names survives.

For verification, the key test writes a logs file in the current format and checks that loading it fills all three lists with the same entries. After that, a save-then-load round trip should give the same contents. HaveLogs should report pending logs exactly as before, and ChangeChildIdInLogs should still rewrite a child's id across the queued entries. The add, rename and delete child flows on the parent account should each still queue exactly one child entry with the right action string.